Remove the redundant casts scattered through the reader's response parsing and hex helpers: byte-to-int casts, (byte) casts on literals, and a ToString() on a value that is already a string. They add noise and trigger analyzer warnings. The goal is cleaner, warning-free code with exactly the same parsing and event behaviour.

Several spots in the parsing code cast where C# already converts implicitly. Convert.ToByte already returns a byte, so the (byte) in the hex-string-to-buffer loop does nothing. Assigning _buffer[i] to the int l widens on its own. The literal (byte)0x00 passed to the TagEventArgs constructor, and the (byte)0xFF compared against packet[1], are constant casts the compiler handles anyway. In the companion helpers the same pattern shows up: (int) on length bytes, (byte) on switch case labels, and .ToString() on the result of Utility.ToHex, which is probably already a string since its value is assigned straight to the string sold.

I am only dropping casts, not rewriting logic, because the point is to remove noise without touching meaning. One thing needs care. Passing a bare 0x00 to TagEventArgs could resolve to a different overload if one takes an int in that position, so I will check the constructor signatures first. The comparison packet[1] == 0xFF promotes both sides to int, and since the byte range includes 255 the result is unchanged. Packet-parsing tests that cover the ISO and G2 cases and a 0xFF status packet would be a way to check that nothing changed.